With the limit on, the count of fish that can still be added never reaches its cap of 20. A top-up that would land exactly on 20 or pass it is thrown away. It should fill up to 20 instead, and decreases should always apply.

Under IsLimit, the first branch adds num to GameManagerData.gameSave.CanAdd_Fish_Num only when the sum is strictly below 20. The fallback branch adds only when the sum is 20 or more and num is negative. A positive num that brings the count to 20 or beyond therefore matches neither branch and is lost. Going from 19 by 1 does nothing, and 17 plus 5 stays at 17, so the cap can never be hit.

I am rewriting the first condition so a negative num always applies and a positive one applies when the sum is at most 20. If a positive top-up would overshoot and the count is still under 20, I set it to 20. If the count is already at or above 20, it stays put. This clamps rather than rejects. The existing check for values below zero still runs afterwards. Tests should cover these cases: 19+1 gives 20, 17+5 gives 20, 20+1 stays 20, 25-3 gives 22, and a large negative still falls through to the below-zero check.